Failed API responses currently serialize the full Exception object, so clients get stack traces inside error bodies. The JSON the API returns should also be indented and show enum values as names rather than numbers. Error bodies should still carry their error code.

Right now the API registers Newtonsoft with AddNewtonsoftJson() and no settings, so the serializer uses its defaults. The error model has a public Exception property, and whenever ApiResponse.Failed carries an exception, the whole object, StackTrace included, lands in the response body. Enums such as alarmStatus come out as integers, and the output is not indented. I will mark Exception with [IgnoreDataMember]. Newtonsoft respects that attribute, so the exception stays available on the server but is never written out. Then I will configure the Newtonsoft serializer settings for indented formatting and a StringEnumConverter. These settings are what actually shape the response bodies, because the existing AddJsonOptions call only configures System.Text.Json.

For tests, the conflict test already gets a 409 result. I will serialize ApiResponse.Failed with the same settings the host resolves through IOptions<MvcNewtonsoftJsonOptions>. The test should assert that the code is present as "code": 409 (indented output puts a space after the colon) and that "StackTrace" does not appear. A raw GET of an alarm should show the indented "alarmStatus": "New" line. The notification test probably needs a look too, because a single-shot TaskCompletionSource may miss the order of the Added and then Updated notifications.